When AddNetworkAdapter is called with a MAC address, the address is ignored. The new synthetic adapter gets a dynamic MAC on both the older and newer virtualization interfaces, and the call gives no sign that anything went wrong. Callers need a fixed, predictable MAC, for example for DHCP reservations, licensing bound to the network card, or matching guests to their hardware. When a non-empty MAC string is given, the adapter should be created with that static address. When the string is empty, it should still get a dynamic one. The switch connection behaviour should stay as it is.

AddNetworkAdapter builds a synthetic Ethernet port settings object and sets ElementName and VirtualSystemIdentifiers on it. It then adds that object through AddVirtualSystemResources on v1 or AddResourceSettings on v2. After that it looks the adapter up by its generated name and connects it to the switch whose ElementName matches strNetworkName. The MAC string is only used in that later connection step. There it is written as an "Address" entry on the method parameter object passed to ModifyVirtualSystemResources or AddResourceSettings. Those methods have no such parameter. Address is a property of the resource setting data, not an argument of the method, so the value never reaches the adapter. Depending on the WMI provider it probably either gets dropped or makes the parameter assignment fail.

The MAC has to be part of the adapter's settings when the adapter is created. So in both the v1 and v2 creation branches, right after setting VirtualSystemIdentifiers, I set newSyntheticAdapter["Address"] to strAddressMAc and StaticMacAddress to true, but only when strAddressMAc.Length > 0. Setting StaticMacAddress matters: without it the host would probably overwrite Address with a generated value. I could instead set Address on allocationSettingData during the connection step. But that object is the port allocation data for the switch connection, not the adapter itself, and the address should be fixed from the very first moment the adapter exists. Setting it at creation is cleaner. The two bad "Address" assignments on the method parameters in both branches then go away. I also update the doc comment so it says the MAC is stored on the adapter's settings as a static address.

Edge cases: the existing Length checks mean strAddressMAc is assumed to be non-null, and I keep that assumption. The format of the string is not checked here. Hyper-V probably expects twelve hex digits with no separators, so a badly formed value will likely make the add call fail. That failure already sets an error code, and as the doc comment says, the switch step still runs afterwards.

A test should create a VM and add an adapter with a known MAC. It should then read back the synthetic port settings and assert that Address equals that MAC and StaticMacAddress is true. A second case, with an empty string, should check that StaticMacAddress stays false. The new test files seem to follow this read-back style against the host.